Duplicating an endmill tool drops its taper settings: the copy comes back with TaperAngleDeg, TipType, TipRadius and TipDiameter set to null. Anything that copies a tool before editing it, such as the Endmill Tool parameter's menu edits, therefore loses a tapered or ball tip. Copies should keep every field.

Right now `EndmillTool.Duplicate()` builds a new tool in an object initializer. It copies the scalar settings (MaxFeed, ToolMaterial, ToolCoating and others) and deep-copies Geometry and Profile. It does not copy the four taper fields, and the summary comment even records that they come back null. That omission was fine only while nothing relied on the copy carrying taper data. Code that duplicates a tool and then changes one property, for example menu edits on the parameter setting Type to Tapered and then choosing a taper angle or tip, probably goes through `Duplicate()`, so earlier choices get wiped.

The fix is to assign the four fields in the same initializer and to delete the comment caveat. They are nullable value types and enums, so plain assignment is enough, and no deep copy like DuplicateBrep is needed. A test should apply several menu edits in sequence and confirm that ToolType, TaperAngleDeg, TipType and TipRadius all survive together.